The "Ocorrências recebidas" report has no test for the case where the chosen competence and occurrence match no employee. Exporting it to CSV in that situation should produce no file and tell the user "Nenhum colaborador selecionado com os filtros informados!". This needs a regression test, so that a future change cannot quietly write an empty file or skip the warning.

The existing test class already drives report screens through helpers like Menu, Tela, Programa.Ui, SalvaComo and Imprime, and checks Programa.Mensagens for user warnings such as "Selecione um relatório!". No test covers F77RelOcorrenciasRec when the filters select nobody. I plan to reuse the same pattern. Processa and Ocorrencias(2, 549) set up data, and TiraOcorrencias in a Finally block undoes it, so later tests are not affected even if the screen throws. Then I open the menu entry at index 17, set mskCompet to 202611 and leave the field so its validation runs. I select only the list entries that start with "0549 ", choose optCSV, supply a target path in DiretorioTemp and print.

The test asserts two things. The expected message is in Programa.Mensagens, and the CSV file does not exist afterwards. I delete any leftover file before the run so a stale file cannot hide the result. I'm assuming 2026/11 has no employee with occurrence 549; this probably holds, but it is worth checking against the seed data. If the screen currently writes the file anyway, the screen itself will need fixing as well.